On the ending screen, the continue prompt shown after a page finishes is only partly revealed when the current page's text is shorter than the prompt. The whole prompt should always appear, whatever the page's length, so players can see how to continue.

When finished and showContinueText are both set, progress2 counts up each frame until it reaches finishedStr.Length. The prompt is then split at a point where "<color=black>" is inserted, with "</color>" appended at the end. That split point is clamped to welcomeText[iteration].Length, the current page's length, instead of the prompt's own length. On a short page, the insert point can never go past that page length, so the rest of the prompt stays inside the black color tag and is never fully shown.

The fix is to clamp to finishedStr.Length, the same bound progress2 already stops at. That keeps Insert within range and lets the whole prompt come out of the black span. I leave the per-frame stepping and the closing tag as they are. A test should use a page shorter than the prompt, run frames until progress2 reaches the prompt's length, and check that all of the prompt comes before "<color=black>".